When a piece stops at a branch point on the game board, the item shop opens again even though the piece has not moved. Players, and computer players too, get a repeated shop prompt. The shop should open only when a piece actually passes over the shop square.

In the step-processing code, I look up the current square with getAreaInfo(info.X, info.Y). An Income of -1 marks the item shop. When that holds, the local player stops to shop, and a computer buys if more than one step is left. The stp flag marks a branch step, where the piece has not advanced yet. Its coordinates still point at the square it already handled, so the shop check fires a second time. The simplest fix is to also require !stp in that condition. I could track the last shop square visited instead, but that adds state that has to be reset, when the flag already says exactly "no movement". I leave the final-landing case to askingPurchase as before.

A test should put a piece on a shop square next to a branch and check that the shop opens once, for both the local player and a computer. Separately, the call prcs.Add(info.ID) in the offer-list builder gets an explicit (int) cast. info.ID is probably not declared as int, so the cast makes the conversion to the list's element type explicit.